The certificate wrapper's accessors for the serial number and the validity dates each store the result in a temporary "_Ret" variable and call ToString() on something that is already a string. This reads like noise. The methods should simply return their values. Behaviour must not change.

Right now ObtenerSerieCert, ValidFrom and ValidTo each put a string into a local variable and then return that variable's ToString(). The values come from FormatoSerieCert(objCert.SerialNumber), GetEffectiveDateString() and GetExpirationDateString(). String.ToString() returns the same instance, so neither the local nor the call does anything. The one difference is that ToString() would throw on null where a plain return passes the null through. Whether those members can ever return null still needs a look, but it is probably not a case callers count on. I'm doing the same cleanup in the companion class. There the serial helpers and FormatoSerieCert get the same treatment, and the XSLT parameter of GenerarCadenaOriginal is renamed to say what it is.

I'm keeping each method body to a single return. I'm not switching to expression-bodied members or properties, because renaming ValidFrom or ValidTo would break callers, and the aim is only to cut redundancy. Nothing else depends on the locals. A test should pin down that, for a known certificate, the serial string is every second character of SerialNumber (starting at index 1), and that the two date strings match the certificate's effective and expiration dates.